The CPowerRule error handlers, including those in ConditionsAsText and ActionsAsText, reach the shared message-box helper through a CYSUtil qualifier that no longer matches how the helper is exposed. Every handler should call it directly, so the class compiles and failures still show their message.

When ConditionsAsText or ActionsAsText fails, the handler builds "Error occurred. Reason: " plus Err.Description. It passes that to CYSUtil.YSUtil_MsgBox with MsgBoxResult.Ok and a caption that names the method, then returns "". The helper is probably now reachable without the CYSUtil prefix, most likely through the imported shared code. I could add an alias so CYSUtil still resolves. Instead I'll drop the qualifier, because every other CPowerRule partial file makes the same switch and one calling style is easier to follow. The message text, the caption and the empty return stay exactly as they are.

I still need to check that the bare name YSUtil_MsgBox resolves to a single member. Nothing in CPowerRule or its base type should shadow it or make the call ambiguous. A test should force an error in each builder and confirm three things: the box appears, its caption names the right method, and the function returns "".